The scheduled-rule test in AudioJobsTests builds a task with no media. A started time-limited task therefore has nothing to play, and the test never exercises real playback up to the stop point. The test should use an actual media item, so that it checks that a started limited task keeps playing until Stop is reached.

The helper in AudioJobsTests builds a task that TaskRunner runs. It covers start and stop days, week masks, a start time, TimeLimit and Freeze. Its TaskMedias list is empty. With nothing to play, a "started" limited task may end almost at once, or never really enter a playing state. So the test can't tell a task that runs until Stop from one that just ends. I'll give it one Media that points at tone.mp3 under the Data folder of AppContext.BaseDirectory. The file probably needs to be copied to the output directory, and that still needs checking.

There is a risk with looping. If the file can't be opened and PlayMode is Loop, PlayTask switches to the next track straight away. That can turn into unbounded recursion. I'll have PlayTask wait ReadDelay before it moves on. The test should check that a task started within its window is still playing until Stop, and that the out-of-window cases stay unstarted.